Technical ids for UI event statistics cannot be tuned enough for some events today. An item that appears in several views gets a different id in each view, because the hosting view's file name and type are always part of the id. Windows that share one view model cannot be told apart, since the view model name is what identifies them. Commands behind action buttons cannot be told apart from ordinary commands by their id. Statistics consumers need ids that group or separate these events correctly. Callers want to pick each behaviour through the existing build options.

Right now TechnicalIdBuilder takes every view part it is given. AppendViewFileName and AppendViewType always store their value and trace it. The view model append checks only IgnoreViewModelName. The command append stores the raw command name unless IgnoreCommandName is set. Options are read at append time, which matches the comment in the view model append. Because of that, the new behaviour can follow the same pattern: each append checks its flag and then either stores the value or traces that it was ignored and returns this.

I am adding three values to the TechIdBuildOptions flags enum: 4, 8 and 16. With SkipParentTechnicalId, both the view file name and the view type appends trace the skip through TraceFieldAppendIgnored and return early, and they do this after the argument guard, so a null argument still throws. For the view type I trace viewType.Name, which is what would have been stored. UseParentWindowId makes the view model append skip the view model name, so the window's file name names the event instead. It only makes sense if SkipParentTechnicalId is not also set, and callers probably should not combine the two. AddActionFunctionPrefix prepends a private constant "ActionFunction_" to the command name. It only takes effect when IgnoreCommandName is not set, so IgnoreCommandName still wins. The traced value is the prefixed one.

Tests should check each flag on its own. SkipParentTechnicalId leaves ViewFileName and ViewType unset and still throws on null. UseParentWindowId drops the view model name and keeps the file name. The prefix appears exactly once and does not appear under IgnoreCommandName. Setting a flag after an append does not change a value already stored.